The helper class for PDF name syntax has names that say nothing about what it does. It escapes and unescapes names, tests for PDF white space, and searches and compares bytes. Calls like DiskOptions.OrderDrive make the marked-content writers and the name-handling code hard to read. Rename the class and its members after their jobs, with no change in behaviour.

The two ToggleAssembly overloads write marked-content operators. One writes the tag followed by " BMC\n". The other writes the tag, a space, and then an inline property dictionary for BDC. Both escape the tag through DiskOptions.OrderDrive, passing whether lastUri already starts with "/" so that a leading slash is kept as it is. That name reads like file-system code, not PDF name escaping. So the class becomes PdfSyntaxHelper, and its members become EscapeName, UnescapeName, IsWhiteSpace, IndexOf and BytesEqual. Every caller in the COS name and dictionary writers, the annotations, the portfolios, the colorant code and the subtype accessor moves to the new names. Nothing else changes, including the bool argument.

This is a pure rename, so the output bytes must stay identical. A test should pin down the BMC and BDC output for a tag with and without a leading slash. It should also cover a name containing a space, which becomes "#20", and a non-ASCII character, which becomes escaped UTF-8 bytes. Other files that change alongside already call the new names, so they need no further look for the build.